The network game mode (the one that sets up think time from the CSA game data and listens to the engine's think reports) no longer builds. It still uses the old USI event argument type and the old "no engine" value of the engine type enum, while the USI support it depends on now lives under the watcher's own Usi namespace. This mode needs to compile and behave as it did before.

This mode subscribes to `engine.ThinkReportChanged` with a handler that takes `UsiThinkReportEventArgs` and stores `e.AddedReport`. When it starts a game, it picks `type1` and `type2` for `LibGlobal.ThinkTimeManager.InitThinkTime`. The side the engine plays gets `this.Engine.EngineType`, and the other side gets `UsiEngineType.Nothing`. The USI types have since moved. The engine factory now switches on `UsiEngineType.Null` to build `UsiNullEngine`. The other app mode subscribes with `EventHandler<UsiThinkReportChangedEventArgs>` and imports `WhaleWatcher.Usi`. So this file names a type and an enum member that it can no longer resolve from where it looks.

I plan to match the other modes rather than add compatibility aliases. I'll import `WhaleWatcher.Usi`, rename the handler's parameter type to `UsiThinkReportChangedEventArgs`, and use `UsiEngineType.Null` for the side with no engine. I'll leave the existing `WhaleLibrary.Usi` import alone, since other types may still come from it. This assumes the new args type still exposes `AddedReport`, and I'll check that. Behaviour should stay the same: the engine side uses its own engine type and the opponent side is "null" for think-time setup. A quick test should confirm that `InitThinkTime` gets the engine's type only for `EngineTurn` and `Null` for the other colour, with both black and white engine turns covered.